The generated scenes set up things that nothing uses. Audio sources get a clip built directly with `new AudioClip()`, which Unity does not support. Enemy guns get port and starboard cannons even though only the omni cannon matters. The tap icon gets an image it shouldn't have. The builder should produce only what the runtime scripts actually need, without warnings.

Right now `Sound` adds an `AudioSource` and assigns it `new AudioClip()`. `AudioClip` isn't meant to be constructed that way, so this yields an invalid clip and probably a warning. The scripts that play these sources assign their own clips, so leaving `clip` unset is the honest default. Volume handling stays the same. In `Gun`, the builder still creates "PortCannon" and "StarCannon" children and wires them to `EnemyShoot.pCannon`/`sCannon`. Shooting is moving to the omni cannon alone, so I'm dropping those objects and assignments. `oCannon` and its "Muzzle" child stay as they are.

If those fields remain on `EnemyShoot`, they'd silently stay null. I still need to check that `EnemyShoot` no longer references them anywhere, rather than keeping dead fields around. For "TapIcon" I'm keeping the UI object but no longer adding an `Image`. Whatever drives the tap icon at runtime probably supplies or expects its own visual, and that needs a look. A test should build each scene and confirm it has no null-reference errors on enemy fire, no audio warnings, and that "TapIcon" exists without an `Image`.